The paged list methods in the data access classes break when no sort is given. If listSort is empty, or an empty strSort reaches the paged GetModelList, the generated SQL has an empty Order By inside Row_Number and the query fails. The unpaged list already falls back to the default ShowIndex order. Paged calls should do the same, so callers don't have to supply a sort field just to page.

In the Inv_Storage paged query, strSort is concatenated directly into "Row_Number() Over ( Order By " + strSort + " )". An empty strSort therefore produces invalid SQL. The comments state this limit outright: the paged path has no ShowIndex fallback, while the unpaged list does. The overload that takes listQuery and listSort just forwards whatever DALQuerySort.Analyse produces, so any caller without a sort field hits the failure. I want the paged path to fall back the same way the unpaged list does, by using GetOrderSQL when strSort.Trim() is empty. GetOrderSQL is meant to give the ShowIndex ordering; I need to confirm it returns its own leading " Order By " before I splice it straight into the Over clause. For classes where GetOrderSQL is empty, I'll use SysID instead.

Whitespace-only sorts should count as empty, which is why I check the trimmed value. I'll drop the now-stale warning comments, and I'll make the same change in the sibling DAL classes. A test should page with an empty listSort and check that the rows come back in ShowIndex order with correct page boundaries, for example page 3 of size 20 giving rows 41 to 60.